The ELM salary-declaration transmission screen still checks status and plausibility results against the old Brirelio transmitter types, for both the version 4 and the version 5.1 flow. The ELM wrappers now use the project's own version-specific contract types, and the old proxy namespace is being dropped. As long as this screen keeps checking against the old types, status polling no longer reliably tells "checks not finished" apart from "plausibility notifications available", and fault notifications may not be turned into stored messages. Both flows should recognise results and faults again, exactly as before.

This view model runs two parallel transmission flows. One uses the version 4 wrapper, AOLOELM. The other uses the version 5.1 wrapper, AOLOELMV5_1. Each flow polls getStatusDeclareSalary and looks at Response.PlausibilityState.Item. If the item is an EmptyType, it sets AMATKValPlauPruefungOK to false and updates the job header. If it is a PlausibleNotificationsType, it casts the item into plausibiliatsergebnis and hands it to VerarbeitungGetStatusAlleInstitutionen. If an empty result is still there after the last attempt, it shows TXT_Distributor_Pruefungen_nocht_abgeschlossen. In the 5.1 flow, the Error, Warning and Info arrays of SalaryDeclarationFault.Detail.FaultState are also copied into lists of NotificationType, and each entry becomes an AMAMOLOTransmitterJobKopfMeldung. All of these checks are written against Brirelio.Transmitter._20130514.Reference or Brirelio.Transmitter._20200220.Reference.

The ELM wrappers are moving to GalneLor.Lohn.Version_4 and GalneLor.Lohn.Version_5_1 for their fault types, and their responses probably follow. The related status-handling code elsewhere already compares against GalneLor.Lohn.Version_5_1.EmptyType. The risk here is quiet, not loud. PlausibilityState.Item is probably typed as object, so an "is" check against the stale Brirelio type still compiles but never matches. Both branches would be skipped. The plausibility flag would not be reset, the per-institution processing would never run, and the "not finished" message would never appear. The notification lists are different: building a List of the old NotificationType from an array of the new type should simply fail to compile. So the compiler will catch those, but not the "is" checks. That means I have to go through every type test in the file deliberately and not rely on build errors.

I will spell out the namespace in full at every use rather than add using directives for the two new namespaces. Both Version_4 and Version_5_1 define EmptyType, PlausibleNotificationsType and probably NotificationType. This file handles both versions side by side, so the unqualified names would be ambiguous. Qualifying fully also keeps each method visibly tied to its own version, which matches how the file already works. I also need to switch the import of Brirelio.Elm.Transmitter.Proxy.Sd20130514, since that proxy namespace is going away. Brirelio.Transmitter._20130514.Reference takes its place, because other parts of this class probably still use types from it. I need to check whether anything still resolves through that import once the proxy is gone.

I must not cross the versions. The declaration of plausibiliatsergebnis and its casts in the version 4 method need the Version_4 types. The ones in the 5.1 method need the Version_5_1 types. They also have to match the parameter types that AOLOELM and AOLOELMV5_1 expect in VerarbeitungGetStatusAlleInstitutionen, and I still need to confirm those signatures in the wrapper classes. An item that is neither EmptyType nor PlausibleNotificationsType should still fall through both checks, as it does now. Warnings and infos should still be stored without the fault code.

Besides this file, the list-based status screen moves in the same direction: it drops the V4_0 and report imports and compares with typeof against the Version_5_1 types. Other callers of the wrapper result properties probably need the same sweep. A search for the remaining Brirelio.Transmitter._20200220.Reference and _20130514.Reference uses across the project is worthwhile.

A test should feed each flow a status response whose item is the version-specific EmptyType. It should check that AMATKValPlauPruefungOK ends up false and that the "not finished" message appears after the final attempt. A second case should use a version-specific PlausibleNotificationsType and check that VerarbeitungGetStatusAlleInstitutionen gets exactly that object. For 5.1, a fault with one error, one warning and one info should produce three stored messages, and only the error should carry the code. An item of the other version's type should match neither branch.